When content is shown into a particular window, the exit animation is looked up on the first host in the presenter's host dictionary, not the window the content is going to. With more than one window, the wrong view animates out or none does. The animation should come from the target window's host, chosen the way ShowContent chooses it.

Right now this method takes FrameworkElementsDictionary.FirstOrDefault() and reads that entry's stack to find the element to animate out. It ignores attribute.WindowIdentifier completely, so with several MvxWindow hosts the exit animation runs on whichever host comes first. That is usually not the window the new content is going to. ShowContent picks the host differently: the window whose identifier matches, falling back to the last host. So I'll copy that rule here and not invent a different one, which keeps the animation and the actual placement in step.

I match on the key cast to MvxWindow, comparing Identifier with attribute.WindowIdentifier. If nothing matches, the pair is default and its Key is null, and in that case I take LastOrDefault(). When there are no hosts at all, the Value stays null and the existing null/Count guard skips the animation as before. A test should cover two windows where content targets the second one: the second window's top element animates. It should also cover an identifier that matches nothing, which falls back to the last host.